The Gantt test for a change plan's tasks fails, or passes only by luck, because it assumes GetObjectTasks returns tasks in one fixed order and picks the dependency source by list position. The order isn't guaranteed, so the test is flaky or breaks when ordering or data changes. It should check which tasks come back and which dependency exists, regardless of order.

Right now the test compares the names from GetObjectTasks for the "Change Plan" object against an exact sequence: Prepare, Back up the mailboxes, Notify the users, Upgrade, Install the cumulative update, Verify the mail flow. It then checks one dependency with items[2].Id as the source, which only means "Notify the users" if that sequence holds. Nothing in the test pins the order the controller returns, so probably the underlying query or the seeded data no longer yields it reliably.

I could force a sort in the controller, but that changes production behavior just to suit a test. Instead I'll sort the returned names alphabetically before comparing and look up the source task by name with Single, the same way the test already finds "Upgrade". Single also fails loudly if the name is missing or duplicated. The test should still fix the exact set of six names, the dependency count of 3, and the Notify-to-Install edge. Another admin test drops a seeded-data assertion alongside this, so the shared fixture data probably shifted.